The test scene for the level's track does not behave like the shipped game. The ball's chocolate transformation uses the wrong effect. The level never lays its own dangers and rides along the track, so a plain run meets nothing to dodge. The scene should build the ball with its chocolate shell and let the level lay its terrain points the way the game does. Then a run of the level with nothing placed meets bombs, and their tutorial opens once.

Right now the track setup in AddOnTrack patches the ball after the fact: it uses Host.Set to write Effects/ChocoShell into ProtoPlayer's _chokoladeGalraliaPrefab. The scene construction elsewhere gives that field Effects/Fractured. The patch only covers up a wrong reference. Once the ball is built with ChocoShell from the start, the Host.Set line is redundant and I drop it, so the field has one source of truth.

The pool keys loaded here stay the same: Gum, Chocolate, MiniChups, Bomb and Coins/Coin0. I only extend the comment. TerrainPointBuild asks the pool first, so Block1's point coins also come from the pool, and that is worth stating. The PointResourceManager setup probably needs point IDs 3 and 4 for dangers and rides. A test should load GameLevel1 with nothing put on the track and check three things: the level lays a bomb, DangerBombPopup opens once and pauses time, and a later bomb passes without the popup reopening.